The document code that opens and inserts drawing files no longer matches the editor and mill libraries it builds against. Several names it relies on have been renamed or reshaped: the data types for vectors and drills, the 3D dimension value, the zero-point position type, the job group kinds, and the polygon point accessors. Its using list also names many dialog and handler namespaces it no longer needs. Bring this file in line with the current names so the project builds again. Opening, inserting, unit conversion and the status-bar format must behave exactly as before.

This class reads a file through a FileReader and puts the result into the CncEditor. New files go in through SetVectors and SetDrills. Files merged into the open drawing go in through Insert, using either Insert.Set or AddToSet. GRF files restore the factor type, material offset and Z zero position. SetFormat writes the status-bar text. Today it still uses the old names: Selmerex.Editor.DataType.Arrows and Points, Dimension.Dim3D, Position.Type.ZSetting, Settings.Group.Type.ToolPaths and Drills, and instance GetX/SetX/GetY/SetY on the polygon entries. The libraries now name these differently, so the file fails to compile even though its logic is sound.

The fix is a rename with no change in behaviour. Vectors are inserted as DataType.Vectors and drills as DataType.Drills. The 3D test in SetFormat compares against Dimension.Level3D. The zero position is built as a Position from the integer value of Position.TypeEnum.ZeroPoint, because the constructor now takes an int. Job.Group is built from the group constants on SMC4D.Mill.Group, not from the settings enum. In SetUnitCalculated the point accessors become static calls on Polygon that take the list entry. The arithmetic stays the same: the value is divided by CncEditor.Settings.Unit, multiplied by aUnit, and UpdateMinMax runs after the loop. I also update the doc comment on Insert so it speaks of the new data types rather than arrows and points.

I could add obsolete aliases in the libraries so this caller keeps compiling unchanged. That would leave two names for each concept, and the new step and simulation code already uses the new names, such as Dimension.Level4D. Updating the caller keeps a single vocabulary. While I am here I drop the usings that nothing in this file touches: the ByteLibrary, Layers, Funnel, Ini, Mill.Flute and similar dialog namespaces, and SMC4D.Handler. Some of these may have moved or gone away, and stale usings would break the build just like stale identifiers.

The risky spots are the integer values. Group used to take the int value of a settings enum and now takes a constant. If C_Vectors and C_Drills do not equal the old ToolPaths and Drills values, anything that stores or compares Job.Group would drift, so I probably need to check those constants. The same goes for the int cast of TypeEnum.ZeroPoint. IsExist and SetToUsed must still recognise the zero stored in Grf4Data, or the "cncGraF_39" message will pop up for every GRF file. The ordering in the load path stays as it is: the drills branch runs second, so Job.Group ends up as drills whenever both lists are present, and an empty PolygonList still stands in for a missing vector list.

Other files that use the same old names need the same treatment. That means dialogs and whatever else calls DataType, Dimension, Position.Type or Settings.Group.Type. A project-wide search for the old identifiers should find them. The whole solution has to build, not just this file.

A test should pin down the following. Opening a file with only vectors sets Job.Group to the vectors group. A file with both lists ends on the drills group. Inserting with DialogResult.OK passes the vectors data type with the zero-offset position when the file position is used, and any other result goes through AddToSet with the same types. SetUnitCalculated scales X and Y by aUnit divided by the editor unit, and refreshes the min/max. SetFormat gives "DIN 66025, 3D" for 3D NC data and the upper-cased extension plus ", 3D" for other 3D types. A GRF file whose zero matches a known position raises no message.